In the code that reads document storage paths, the second connection is named `sql2`, which says nothing about what it is for. Its job is to reach the database named after the license. The name should say that so the code reads clearly. Behavior must stay exactly the same.

Right now the block opens a second `Sql` connection to the selected server, using `DbInfo.LicName` as the database. If that connection is non-null and `ConnectionOpen` is true, it reads `StoragePath` from the `License` table into `strHold`. The comment above it already says the path details come from the license-named database and not the selected one. The variable name `sql2` hides that difference, and a reader could easily assume it points at the selected database like the main connection probably does. Renaming it to `licenseSql` makes the target obvious at every use.

The name is local to the `using` block, so only its declaration and its three uses inside that block change. The constructor arguments, the null and open check, the query text and the disposal all stay as they are. No other file needs touching. Since nothing observable changes, there is no new behavior for a test to pin down. Building the project and running any existing storage-path checks is enough.